The login tests include a case that signs in as admin with a fixed e-mail address and password written directly into the test. The suite should stop depending on those literal admin credentials. The blank/wrong-entry and Back-to-home checks should stay as they are.

Right now `AdminSignsInAndReachesSettings` builds a `Panel`, calls `SetUpRoom`, taps `btnAdmin` and expects "page Login". It then types a specific `userName` and `password` and expects "page Settings" after `Submit`. That ties the test to one exact admin account and password being present in whatever `SetUpRoom` prepares. I'd rather not keep those literal values in the test source. If the room's admin set-up ever changes, the test probably breaks for reasons unrelated to the login page itself.

I could swap in other literals, but that carries the same dependency, so I'm dropping this test and leaving `BlankOrWrongEntryIsRefusedAndBackReturnsHome` untouched. The cost is that the successful admin path from login to Settings loses its coverage here. I still need to check whether any other test exercises reaching Settings. If none does, that path needs a test that gets its credentials some other way than spelling them out in the test file.